Each platform's dependency code refers to the "uses" direction of `DependencyType` by its own name: `UsesObject` in the SA code and `DEPUSES` in the ASE code. Code shared between platforms can't name that direction one way. The direction should have a single name everywhere, while every platform keeps picking the same queries.

Today the SA dependency setup switches on `ObjDependency`. For tables, for the catalog-store, text and SA index kinds, and in the default branch, it checks whether `dtype == DependencyType.UsesObject`. If so it picks the matching "DepUses" SQL from `InitSql`, and otherwise it takes the other direction's query. The ASE code makes the same choice by comparing against `DependencyType.DEPUSES`. The problem is not the logic, only that each platform names the same enum member differently. I'm settling on `DependencyType.DependUses` as the one name. It matches the `...DepUsesName` queries it selects, and it follows the project's usual casing, unlike the all-caps form.

The change is a rename only. The branches, the SQL chosen and the parameters such as the owner-qualified name stay the same. The enum itself has to change, along with every other caller. Those probably include other platforms beyond the two I've named, so a search for the old names is needed. Any serialized or string-compared enum values also still need a look. A test should pin down that for each `ObjDependency` kind, `DependUses` still selects the same query and parameters as the old member did.